When an OML message carries several OBR segments, one per requested test, only the last OBR's tests survive in ResearchRequest. A coded OBR-4 such as "ALT^Alanine aminotransferase^LN" also yields the description text and "LN" as test codes. The order should list exactly one code per OBR, e.g. ALT and GLU.

Right now the OBR-4 parsing splits the field on '^', keeps every non-blank trimmed component, clears order.ResearchRequest and adds them. That breaks in two ways. For a coded element like "ALT^Alanine aminotransferase^LN", the description and the coding system end up in the list next to the real code. And because the list is cleared each time an OBR with a non-blank OBR-4 is handled, each such segment wipes out the codes from the ones before it, so a two-test order ends up with only GLU, Glucose and LN. The code is the first non-empty component whether the field looks like "^^^CBC+DIFF", "CBC+DIFF" or "ALT^Text^LN". So I take just that one component and append it without clearing. I keep the existing null-coalescing initialisation so a null list still works.

One catch: ResearchRequest may already hold codes before the message is parsed. Without the clear, those would now stay and be added to. I still need to check whether callers depend on the message replacing them.

A test should feed an OML with two coded OBRs and assert the list is exactly ALT, GLU, in that order.